The enemy scripts build with avoidable clutter. Blood and explosion effects are spawned into local variables that nothing ever reads. Object destruction is written with a needlessly long qualified form. The casts on Instantiate results are redundant with the generic overload. I want these cleaned up so real warnings stand out, and gameplay must behave exactly as it does now.

In enemy_damage, damage_is spawns the blood prefab into a local named blood, and die_with_barrel_explosion casts the explosion instance into explo. Neither value is used afterwards, so both assignments are dead. The fix is to call Instantiate on its own and drop the assignment. The spawned object still appears at the same position with identity rotation. The calls written as UnityEngine.Object.Destroy can become plain Destroy, because a MonoBehaviour inherits it. That holds for the animator teardown and for destroy_me, which Invoke still calls after 5 seconds. Nothing else about timing or ordering changes.

The same pattern runs through the codebase, so I'm sweeping it together. enemy_controller has several unused blood locals, and its bullet spawn can drop the GameObject cast. GunHanddle, enemy_spawner and enemy_attacking_1 keep their locals because they use them, but they lose the cast. That works because the generic Instantiate returns the prefab's type, so the prefab fields are probably already typed as GameObject; I should confirm that before removing each cast. sprite_switch drops a redundant base qualifier. No test needs to change beyond checking that the project compiles without these warnings and that hits, deaths and explosions still spawn their effects.